Several XML doc summaries in this controls class open with "Written for the build…" or add "written for this build…". These phrases describe how a comment came about, not what the member does, and they distract readers of the API docs. The summaries should state only the behaviour and who calls each member, in the same wording as the other files in the project.

Three summaries in this class carry the phrase. EnsureLoaded says 017's symbol derivation calls it on the first 3D view, and that it attaches the view and loads its data if the view was never shown. The member near the re-invoke logic says 021 ctrl3Dwnd calls it while updating its actions, and that re-invoking is offered only while the invoker's last command is repeatable, with a cref to acReInvoke_Execute. GraphicsControlOnMouseDown says a press stops the hover tooltip until release, with a note that the designer view subscribes it. The caller references are useful and I keep them. I only drop the "written for…" framing and rephrase the sentences so they still read naturally.

Nothing executable changes, so there is no behaviour to test. I must keep the cref to acReInvoke_Execute intact so doc generation still resolves it, and check that the XML stays well formed. The same wording cleanup runs across the other files in the project, so the comments stay consistent.